The predefined SynkActionReason values (Первичная_отправка, Команда_оператора, Программная_ошибка) are always null today, so any code that tags a synchronisation action with a reason gets nothing usable. Each should return the stored reference row it names.

Right now each of the three static properties on SynkActionReason is a get-only auto-property with no initializer. Nothing assigns them, so they stay null. Any caller that compares against them or passes them on as a reason receives null. The same pattern appears across the neighbouring reference types: SynkFASState, SynkObjectType, CreditProtocolInitiator and OosReasonType all have uninitialised get-only statics, while Currency and TariffService return null outright.

I'll make each getter return GetPregeneratedObject<SynkActionReason> with the fixed IDs 1, 2 and 3, in declaration order. That keeps this class consistent with the other reference types being converted the same way. One option is a static constructor that builds fresh instances carrying only an ID. I'm avoiding that because it would hand out detached objects rather than the stored rows.

Those IDs still need checking against the actual reference data. A test should confirm that each property is non-null and carries the expected ID.